The KUKA inline form post writes each point's selected events around the move folds itself. The default point hooks also write them, so events come out twice. The inline post should keep splitting output into a new post file when the maximum points per file is reached, but it should not output events from the point hooks.

Today the default post processor's RunBeforePointOutput does two things in one method. First it checks KukaProcessorSwitches.GetMaximumPointPerFile. When the maximum is above zero and PointNumberInPostFile exceeds it, it starts the next post file and re-outputs frames and motion settings blocks. Then it outputs the BeforePoint events. An inline subclass that places events itself, around the folds in OutputLinearMove and the other moves, cannot drop the event output without also losing the file split.

I'll move the file-full check into its own internal virtual method, StartNextPostFileIfFull. RunBeforePointOutput calls it and then outputs the events, so the default post behaves the same. The inline post then overrides RunBeforePointOutput to call only the split, and gives RunAfterPointOutput an empty body. I prefer this to copying the split logic into the subclass, which would drift. A test should check that the default post still writes BeforePoint events and splits on the same condition. It should also check that the inline post splits files but emits each event only once.